When another player is hit on my downloaded map and drops a coin bag, that bag never shows up for me as the map's owner under Reward on the title screen. When I do take a bag in reward mode, the coins appear in my counter but are not kept on my account on the server. Bags dropped while playing a downloaded map should be tied to that map, so its owner can see and collect them. Collecting one should bank the coins to the owner's account, because that is how authors earn from their maps.

The current reward-mode test never exercises the real path. It creates a MapItems row by hand, giving it the cloud id "map1", a "coinsBag" type and 25 coins, and then checks that Reward shows the bag. That hides two faults. First, when searchMap downloads a map, the id comes from the Maps row, but loadFormPath then reads download.xml. The file carries its own map id, which was saved before the Maps row existed, so it overwrites m_mapid. A bag dropped on a downloaded map is probably saved under that stale id, and the owner's Reward lookup cannot find it. Second, in PlayerScript, the mode 4 branch adds the bag's count to m_coinsCount and ten times it to m_scoreCount but never persists them. The coins are gone after the session ends.

For the id, I keep m_mapid across the loadFormPath call and restore it afterwards. The row's id is the one that matters for downloaded maps. I would rather not change what loadFormPath reads, because the editor's own load path depends on it. For the coins, I call saveToServer right after the mode 4 increment. The normal play branch keeps counting into the scene totals as it does now.

I am rewriting the test to go through the real flow, reusing the helpers from the submit/search tests. To do that, open, touch and submitMap become internal. sys1 submits a map with 31 coins. sys2 opens it in Player mode, plays, collects the coins, and then I move sys2 one tile right of the start and put a slug there so it gets hit. Then sys1 logs in and opens Reward. The test should check that mode 4 is set and the bag appears. After walking right, m_coinsCount and sys1's "coins" field in _User should both be 31, and the bag object should be gone. MapItems may still hold other rows from the submitted map, probably the chest. So the test should only require that no coinsBag row remains, not that the table is empty.